The page-count query for SSF_TCPopularize gives wrong results or fails on servers whose culture uses a comma as the decimal separator. A fractional quotient comes out as "2,0714...", so the page count is wrong. Page counts should be correct whatever the server's regional settings.

The method counts matching rows, divides by 14 as a double, and turns the quotient into text with a plain ToString(), which uses the current culture. The code after it relies on the text. A whole quotient parses directly with Convert.ToInt32. A fractional one makes Convert.ToInt32 throw, and the catch keeps the digits before the '.' and adds one. Under a culture such as de-DE, 29 rows becomes "2,0714...". There is no '.', so the split-on-dot recovery cannot find the integer part, and the result is wrong or another failure follows.

The smallest fix is to format with CultureInfo.InvariantCulture, so the string always uses '.' and the existing parsing stays as it is. I could rewrite the whole thing with Math.Ceiling, which would be cleaner, but that changes more behaviour than needed. It is also worth checking whether the Convert.ToInt32 call should take an invariant provider too.

A test should run under a comma-decimal culture. It should pin down that 28 rows give 2 pages, 29 rows give 3 pages, and 0 rows give 0.